Nothing checks what happens when a player finishes a Stone Defense level and then, in the same run, plays a Whack level in another town. State from the first level could leak into the second: zombies might fail to escape, the level might hang, or errors could appear. I want this sequence covered so the Whack level still ends promptly with the expected escaped zombies and no errors.

The existing graveyard tests each start a session from a save with `SaveBefore` and play one level. Some state is probably held in singletons such as `ZombieManager` and survives scene changes, so leftovers from one level can affect the next. Nothing exercises that path today. I want a test that plays town 3's Stone Defense level, clicks through its summary to `MapScene`, switches to town 1, and opens its graveyard level, which starts from its summary. Then it replays the Whack level and checks three things: the summary appears in well under the wait limit, `CountEscapedZombies` returns 3, and `s.Errors` is empty.

The hard part is moving between towns from the map. A click first puts town 3 away, so I loop a bounded number of times. Each pass finds the town1 sprite's coordinates in `Show()` output and clicks it, until `text_town` reads "Town 1" and `level_6` exists. Fixed coordinates would break if the layout shifts. The timing check uses `UnityEngine.Time.time` against a 50-second bound inside a 60-second wait, so a level that stalls and only ends by timeout fails the test instead of passing slowly.